The code that reads picture tags is hard to follow. The background download worker splits its argument into variables called picType, picCount, AGif, strPic and strPicName. The fields actually carry a URL, a file name, a picture id and a CRC32 id, and the doc comment describes the wrong fields too. The two picture-box handlers copy the tag into throwaway variables with near-duplicate names such as strPicboxTagIdd and sttrstrLveClass. Anyone changing the tag format has to decode every line first. The parsing should read clearly and match what the fields hold, with no change in behaviour.

The worker handler takes a tag string of the form "@…#…$…%…^" and cuts out four fields. Each field is taken from after its opening mark up to the next mark. It parses the third field as an int, sets PicConnect for that id to true, and calls DownloadFile with the other three fields. The names are the trouble. The first two values go in where DownloadFile expects a URL and a file name, and the last goes in as the CRC32 id. In the code they are called StrPicType/AGif, StrPicCount/strPic and StrPicName/strPicName, and each is assigned twice for no reason. The summary comment repeats the wrong names: type, count and name.

I am renaming rather than restructuring. A shared parsing helper is the obvious alternative, because the same "cut after mark A, stop at mark B" pattern appears in the worker and in both PicBox handlers. But each call site reads different marks and has its own failure handling. The worker relies on an exception falling into its empty catch. A helper would change where that exception comes from and would touch more code than the confusion calls for. So each field gets a "…Tail" variable for the substring after its opening mark and a plainly named value for the part before the closing mark: URL, filename, strPicId, CRC32ID. I also drop the redundant copies of tag.

The two handlers that read PicBox.Tag when it contains "Pic" get the same treatment. Both parse FrameTagId, PicboxTagId and InFrameTagId from the '@', '#', '$' and '%' marks. The first handler also reads a CRC32 id between ')' and '-', and a love class between 'A' and 'B' when ClassId is 1 or 12. I keep every mark, every int.Parse, and both "0" checks. A CRC field of "0" leaves InFrameTagCRC32ID alone, and a love class of "0" leaves PicLoveClass alone. The checks now test strInFrameTagCRC32ID and strLoveClass instead of the mangled names.

The edge cases are the existing ones, and I am not changing them. If an opening mark is missing, IndexOf returns -1 and Substring starts at 0, so the whole tag becomes the tail. If a closing mark is missing from that tail, Substring gets a length of -1 and throws. In the worker the empty catch swallows this, and the download is quietly skipped. The comment already says so, and I keep it. The order of statements in the worker also stays the same: PicConnect is set before the CRC32 field is parsed. Moving it would be a behaviour change, and this is meant to be a rename only.

The same cleanup is worth doing elsewhere so the naming is consistent. The download routine's class variable mc becomes urlClassId, in the URL checks, the wait.zip length check and the keep-writing condition. The resource-extraction blocks' pp/tmpf become waitBytes/waitStream. A one-use temporary before TrimStart can go. Nothing outside these scopes refers to the renamed locals. Only the DownloadFile call in the worker needs its arguments updated. Its signature and argument order stay as they are.

A test should pin down that the output is identical. For a well-formed worker tag, DownloadFile should receive the same four values as before, and PicConnect should be set for the parsed id. For a PicBox tag, FrameTagId, PicboxTagId and InFrameTagId should parse as before. A ")0-" CRC field should leave the previous InFrameTagCRC32ID unchanged, and an "A0B" love class should leave PicLoveClass unchanged in classes 1 and 12. A tag with a closing mark missing should still end in the worker's catch with no download.